The LAN tab lets the user type IP, subnet and gateway octets even while the unit reports DHCP on. Those values mean nothing in that state, so edits there are misleading. The twelve address fields should be editable only while the unit reports DHCP off, and should lock again as soon as it reports DHCP on. The existing test should cover this both ways. It should also confirm that turning auto-detect back on re-enables the auto-off delay, and its clicks should only ever go to controls a user could actually click.

Today ShowImage handles DHCP in the status block. It sets DHCPPB, its image and the "DHCP On"/"DHCP Off" label from Bit(3, 6). It never touches the address boxes, so IP1 through GW4 stay enabled in every state. The control-wiring test reflects that. It sets IP4 to 77 straight away and expects Update to send all twelve octets, with no regard for DHCP.

I plan to build the twelve-box address array once at the top of ShowImage instead of only inside the Changed(34, 12) branch. The DHCP code can then set each box's Enabled to the inverse of Bit(3, 6) beside the label it already sets. Tying this to the same bit that drives the label is better than hooking DHCPPB's click. The unit is the authority on DHCP, and the fields should follow what it reports, not what the user last pressed.

The test has to change with it. The fixture unit probably reports DHCP on, so IP4 will likely be disabled when the test reaches it. That matters because the rig's Click now asserts the control is enabled before raising OnClick. I'll poke byte 3 of unit1.cfg to 0x09, which has bit 6 clear, and wait for ip4.Enabled through the rig's poll before editing. The existing assertions stay in place: nothing is sent on the edit, LanUpdatePB becomes enabled, and the 0x29 report carries 192.168.1.77, 255.255.255.0, 192.168.1.1. Afterwards I'll poke 0x49, which sets bit 6 and leaves bit 7 as it was, and wait for ip4 to lock. That covers the reverse direction and puts DHCP back on for the clicks that follow, which include DHCPPB.

The stricter Click also affects the first batch of clicks. AutoDetectPB is probably not enabled at that point, so I'll click LabelAutoDetectPB instead. It is expected to send the same 0x25 command, and it is what a user can actually click. This is worth a second look when I run the test.

Beside the existing check that AutoDetectList index 3 disables AutoOffTimeDelay, I'll add the opposite case. Index 1 should send 1 in report 24 and leave AutoOffTimeDelay enabled. The later step that sets the delay to 9 then runs on an enabled control. The test as a whole should pin down three things: the address fields follow the reported DHCP bit in both directions, an edit arms Update without sending anything, and every click lands on an enabled control.